The object-level Error property and the per-column indexer both cast the record to IAbbildung before asking ErmittleFehlermeldung for its messages. The cast adds noise and hides whether the conversion can ever fail. Both should pass the record plainly, with identical validation messages.

Today Error and this[columnName] both call ErmittleFehlermeldung with _Pruefung and an explicit (IAbbildung)this. Error passes string.Empty for the whole record, and the indexer passes the property name as written, such as "kabk_bonsumme". The class is probably declared as implementing IAbbildung, so the conversion is implicit and the cast is redundant. An explicit cast also lets the compiler accept code that would only fail at runtime. Passing this directly makes the compiler check the conversion.

Before I drop the cast I need to confirm two things. First, the class really implements IAbbildung. Otherwise the code stops compiling, which is acceptable because that would expose a real mismatch. Second, ErmittleFehlermeldung has no overload that takes the concrete type or object and would now win overload resolution. No other code needs to change. A test should check that Error and the indexer return the same messages as before, for both an empty column name and a named column.